The pack-availability and subscription helper classes are being renamed from the TORROFEN prefix to a BDH prefix. Every store and settings section still names the old classes, so the code no longer builds against the new names. Each reference has to point at the BDH types, and behaviour must stay exactly as it is.

SubscriptionStoreSection.Initialize fetches the subscription pack id from TORROFENSubscriptionHelper. It gates initialization on TORROFENPackAvailability.SubscriptionEnabled. It sets the back button from entryPackId == subscriptionPackId or SubscriptionUnlockAllOnlyInSinglePackStore. The helper and availability classes now exist as BDHSubscriptionHelper and BDHPackAvailability, so these references have to follow. The member names and the logic stay the same. Only the type names change.

I am doing a straight rename rather than adding aliases or a forwarding class. An old name left around would hide stale references and invite drift. The other users need the same update: UnlockAllStoreSection, SinglePackStoreSection, the settings sections, SettingsStoreTextUpdater and SubscriptionManager. The unused TelraTia.Plugins using also goes from SubscriptionManager. GetSubscriptionPackId can still return null when subscriptions are off, but here that path is guarded by the enabled check, and that stays as it is. A test should check that the back-button and initialized state match what they were before, across the combinations of the enabled and single-pack-only flags. A full compile is the main check that no old name is left.